Deleting a rail leaves the track network in a wrong state. When a neighbour is linked back to the deleted rail through its origin rail (Herkunftsschiene), the wrong end of that neighbour is reopened. The block split or cleanup may work on the wrong block. The batch record of the deletion is also written before the links are undone. Deleting should reopen the correct end, update the right block, and record the deletion only after the undo.

Right now the method calls myBatchScript.deleteStep(myID.iD, "") at the very start, before the switch handling and before any links are touched. The batch log therefore records the deletion before the undo has happened. I move that call to after the undo and block handling, so the record matches a deletion that has actually finished. myID is declared at method level, so it should still be in scope there, but I want to check that no path returns early and skips the call. In the neighbour loop, the branch that matches on Herkunftsschiene sets ende2 to offen. The branch above it reopens ende1 for the same link, and the comment even points out the difference. A neighbour pointing back through its origin rail is connected at ende1, so this branch should reopen ende1 too.

In the block section, myBlock is taken from the deleted rail's Schiene, but myBlockScript is not refreshed from it. The later split or removal of this rail's entry probably works on whatever block script was set earlier. I set it from myBlock right there. The comment after the loop notes that for a switch, iNumFolgeschienen may be lowered a second time. I don't touch that here. A test should delete a rail whose neighbour references it only through Herkunftsschiene and check that the neighbour's ende1 is open and ende2 is unchanged. It should also check that the correct block is split or trimmed, and that deleteStep runs once, after the links are undone.